In ShopClerkPart's position update, the local holding the wobbled, mirrored offset is named `modified`. That name says nothing about what the value is, so the target-position sum is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The code takes `offset`, adds a sine wobble from `dsine.Dir(0)` scaled by `movement * 0.1f`, and flips x by `lookdir`. It then lerps POS toward the sum of `goTo`, `rotatedOffset`, `playerOffset` and this vector, at rate `z`. Since `rotatedOffset` already has a clear name, the unnamed `modified` is the odd one out, and a reader has to trace back to learn it is the wobbled offset. The same kind of naming cleanup is happening in nearby classes such as ShopClerk, SnakeHead, Shotgun and SkullDoor, so this keeps them consistent.

I'm renaming it to `wobbledOffset` and updating the two lines that use it. This is purely a rename: the arithmetic, the order of operations (wobble added before the x flip) and the squishiness branch stay the same. No test should see any change in the motion. The only check needed is that the class still compiles and nothing else in the method refers to the old name.